Piercing bullets do too much on a single hit. When one strikes something with a health bar, the target takes the bullet's damage twice and several hit effects appear where there should be one. A Piercing bullet that touches an object tagged AlphaArms also vanishes, even though it should survive and pick up its spin. Both the collision and the trigger paths behave this way. Please make a Piercing hit behave like the other types: damage once, show one effect, and let the AlphaArms interaction work. Piercing weapons are overpowered and look wrong as things stand.

In both OnCollisionEnter2D and OnTriggerEnter2D, a block keyed on type == "Piercing" runs before the kills check. It calls Destroy on the bullet, fetches the other object's Collider2D, damages any HealthBarsystem on the other object, then fetches the same Collider2D again under a second name and spawns the effect once for each non-null result, so usually twice. Unity's Destroy is deferred, so the method keeps running. Because kills is set to 0 in Awake and never raised, kills > 2 is false and the else branch runs, and according to the comments it already handles Piercing. That is where the second damage and the extra effects come from. The early Destroy also kills a bullet that should stay alive after hitting an AlphaArms object.

The fix is to delete the early Piercing block from both handlers and leave Piercing to the else branch. I could try to guard the else branch against the earlier block, but that would still leave the unconditional Destroy and the duplicate collider lookup in place. The else branch already covers the type, so removing the block is cleaner. I'll leave the kills branch alone. It looks like dead code, but it is a separate concern.

The combat tests depend on the old numbers and need updating. After a Piercing hit, the target's health should show one hit's worth of damage: 40 instead of 30. The later Exploding expectation moves up by the same amount, from 10 to 20. The test should count exactly one "HitEffect(Clone)". The arm test should step the engine and check that the spinning Piercing bullet still exists, as well as checking its angular velocity of 150. I'm inferring that the else branch does the AlphaArms spin rather than destroying the bullet, so I still need to read that branch to confirm it.